The CPU load status values are named inconsistently. The failsafe calculator reports NoError, LoadWarning, LoadError and several failsafe-specific codes. The motion calculators use Green, Yellow, Red and None. The catalog filters switch on yet other names, such as Recommended, Critical, Exceeded and SuperTrakCapacityExceeded. As a result, a failsafe result can probably fail to match any colour branch in the catalog. I want every calculator and filter to use one shared set of status names, so that equal outcomes map to equal statuses and colours, and requirement failures keep outranking the other results.

Today FailsafeStatusCalculator checks requirements first and only rates load if StatusByRequirements returns NoError. StatusByLoad returns LoadNoWarning at or below LoadLimitCritical and LoadWarning at or below LoadLimitExceeded; anything above that is LoadError. The requirement checks run in a fixed order, and the first one that fails decides the result. An invalid or non-motion CPU gives FailsafeInvalidCpu, and a non-failsafe CPU gives NoFailsafeCpu. After those come the safe kinematics, SuperTrak and multi-carrier checks.

The problem is the vocabulary, not the logic. The motion calculators speak in colours, and the catalog switches use names such as SuperTrakCapacityExceeded and MultiCarrierCapacityExceeded. Those names probably do not line up with what the failsafe side emits, so failsafe results can fall through to the default branch. I am moving everything onto one shared scheme: Okay, Warning, Inconclusive and a family of Critical* codes. I could add mapping code between the separate sets instead, but that would keep several names for one meaning and make it easy to miss a case. One enum that every consumer switches on is simpler to keep correct.

In this file the thresholds and the order of checks stay exactly as they are; only the returned values change. Both CPU failures become CriticalUnsupportedCpu, which is also what the motion side now uses for an unsupported CPU. Losing the distinction between the two CPU failures seems acceptable, but any caller that still tells them apart needs a look. The other requirement failures map to CriticalSafeKinematicsUnsupported, CriticalSuperTrakUnsupported and CriticalMultiCarrierSystemsUnsupported.

One edge case matters most. MotionAndFailsafeStatusCalculator compares integer values against Critical and returns the higher of the two codes. The new enum must therefore put every Critical* code at or above Critical, and Okay, Warning and Inconclusive below it. Tests should pin down three things. First, the threshold boundaries map to Okay, Warning and CriticalLoadExceeded, with a load exactly at a limit counting as the lower status. Second, each failing requirement returns its Critical* code, and the first failure in the fixed order wins. Third, the catalog filters turn each failsafe code into the expected colour.